When a scan head or a laser is assigned to the SPICE3 card while the card is offline, it stays disconnected after the card comes online. The same device assigned to a card that is already connected is connected and initialized at once. So whether a head or laser works depends on the order of setup. Both should end up connected and initialized once the card initializes, whatever that order. The scanner monitoring also needs each head's card axes: XY, plus Z, zoom, auxiliary or sensor axis where the head has them. The enhanced-command tuple element should be named `value` throughout.

Today `InitializeSPICE` ensures the transform sync variable, then runs `OnUpdateScanHeadConfiguration` and sets up IO and serial config. If a `LaserController` is present, it also wires the laser delegates and pushes the laser config. It never checks whether the heads in `ScanHeads` or the laser are connected. The assign path probably connects a device only when the card is already online, so anything assigned earlier is never connected. Later configuration then runs against heads and a laser that are not connected.

I'll close the gap inside `InitializeSPICE` rather than retry from the assign path, because this is the point where the card is known to be live. For each head slot I skip null entries and heads that are already connected. For the rest I set up the matching entry in `Wrapper.ScanHeadConnectors`, then call `Connect` and `Initialize`, the same steps the connected-card case uses. A slot may have no connector, so the call is null-conditional. This has to run before `OnUpdateScanHeadConfiguration` so the configuration sees connected heads. The laser gets the same treatment inside the existing `LaserController != null` branch, through `LaserConnector?.SetupConnection()`, before its delegates and config are set.

For monitoring I need a private helper that turns a head into `OBNELIN.SPICE3.Axes` flags. It returns `None` for an empty slot and always includes XY. It adds Z when the head has more than two axes, and adds ZoomZ, Auxiliary and SensorZ from `HasOpticalZoom`, `HasAuxiliaryAxis` and `HasSensorAxis`. I write the SPICE3 name in full because this file now also brings in the common `Axes`. Separately, the `PrepareEnhancedCommand` override renames its tuple element from `command` to `value`. An override must use the same tuple element names as the member it overrides, so the base, the wrapper and this class change together. Any code that reads `.command` inside `bz` still needs a look.

Tests should check the following. A head assigned while the card is offline is connected and initialized after `InitializeSPICE`. A head that is already connected is not connected a second time. A null slot, or a slot with no connector, does not throw. The laser follows the same rules. The axes helper returns the expected flags for plain, 3-axis, zoom, auxiliary and sensor heads, and `None` for an empty slot.